The monitor that keeps IP_DataReceiver and WELLARENAnalyzer running does not work under Mono on Linux. There, each program runs as a Mono process whose name is the runtime (mono-sgen), not the program, so the monitor never finds them. It decides they are down and starts a new copy on every pass, piling up duplicates. It should recognise a running instance under Mono as well as on Windows, and stop relaunching programs that are already up.

Right now CheckAndRunMonitor loops forever. On each pass it calls Process.GetProcessesByName for "IP_DataReceiver" and then for "WELLARENAnalyzer", and starts the program when the returned array is empty. Under Mono a managed program's process name is the runtime's, so that lookup comes back empty even while the program runs. The only place the program's identity shows up is its command line, which holds the path to the .exe. I'll write a local helper with the same signature. It starts from the normal name-based results, which keeps Windows behaviour. When /proc exists, it also reads each /proc/<pid>/cmdline, splits on the NUL separator, and matches any argument whose file name equals name + ".exe". I normalise backslashes first so Windows-style paths passed to mono still match. Both call sites then switch to the helper, and nothing else in the loop needs to change.

There are edge cases to handle. Non-numeric /proc entries will make int.Parse throw. Processes can vanish between listing and reading, and some cmdline files can't be read. So each entry goes in a try/catch that skips it. A process already found by name could in principle appear twice, but the caller only checks Length <= 0, so duplicates don't matter. A test should pin down that a mono process running IP_DataReceiver.exe is detected and not relaunched, and that unrelated mono processes are not counted.